When a time window's start is an empty string rather than null, the time check always reports it as out of range, even when the end time is still ahead. An empty start should mean "no start limit", like null. One likely effect is that a running Exp Ticket's boost and rate may not appear on the entire training screen.

Right now IsWithinTheTime skips the start check only when start_at is null. With any other value it runs DateTime.TryParse, and an empty string fails to parse, so the method returns false. An empty start value therefore makes every window count as closed. Callers that pass "" instead of null are probably the reason a running Exp Ticket (footballer_exp_up_time an hour ahead) still shows no boost line. I want the check to use string.IsNullOrEmpty so that empty and null both mean "no start limit".

I'm fixing it here rather than making each caller turn "" into null, because other callers probably have the same gap. A start string that is non-empty but unparseable still returns false, as before. The end_at handling and the remaining value are untouched. The comment needs to say that "empty" counts as well as null. A test should set an Exp Ticket to end an hour from now, open the entire training scene, and check that eItemText becomes active and eTotalRateNum shows the ticket's experience_value rate.